When a bound collection holds value types such as ints or structs, removing an item from the collection never removes its bound entry, so stale entries stay in the view. Value-type items should be matched by value on removal. Reference-type items must keep matching by reference.

`OnItemRemoved` finds the entry with `ReferenceEquals(e.Data, data)`. For a reference type this does what the comment says: an equal but distinct object does not remove the entry. When `TCollection` is a value type, though, each argument is boxed separately, so the comparison is always false and `entryIndex` stays -1. Value-type collections therefore never lose entries on removal.

I could switch everything to `EqualityComparer<TCollection>.Default`, but that would change reference-type behaviour, which is deliberate. So I branch on `typeof(TCollection).IsValueType`. Value types compare by value through the default comparer, which also covers `Nullable<T>` and nulls. Reference types keep `ReferenceEquals`. `FindIndex` already comes from a `List`, so `System.Collections.Generic` is probably imported, but I'll confirm.

With duplicate equal values, the first matching entry is removed, which seems acceptable. Tests should cover three cases: removing an int drops exactly one entry; removing a struct with equal fields drops its entry; and for a reference type that overrides `Equals`, removing an equal but distinct instance still leaves its entry in place.